Several local variables in the weather and voyage-world code have names that hide what they hold. In `LorrenixWeather.Change`, the matched weather profile is called `target2`, right next to the `target` parameter. In the enemy merchandise setup in `LorrenixVoyageWorld`, the faction profile is called `performance`, and the ammunition count handed to each supply is called `cost`. A reader can easily think these are a second target, a performance metric and a price. Rename them so they say what they are. Weather changes, supply amounts and loot values must behave exactly as before.

In `Change`, the code does the following. It returns false unless it runs on the server and `profiles` is non-null. It then looks in `profiles` for the first non-null entry whose `kind` equals the requested `target`, and calls that entry `target2`. If none is found it returns false. Otherwise it copies the current `State` into `from`, sets `to` from the profile's `state`, stamps `started` with `LorrenixWater.Seconds` and records `kind`. The name `target2` reads as a second copy of the enum argument. It is really a profile object, so I'll call it `profile`.

The voyage world code looks up `enemy.profiles` with `FirstOrDefault`, matching on the enemy's faction, and the result is stored in `performance`. From that it takes `ammunition`, falling back to 3, into a variable named `cost`. That value is passed to `SpawnSupply` for both the powder supply and the ball supply. The same profile later supplies `merchandiseValue`, falling back to 35, for the treasure loot. Calling an ammunition count `cost` is misleading, because the comment right above already says it is ammunition. I'll rename the two to `profile` and `ammunition`. Using `profile` in both classes also makes the pattern look the same in each place.

I'm keeping this to renames on purpose. I could also simplify the null-tolerant lookups or move the 3 and 35 defaults into named constants, but either would widen the review for little gain. The defaults already sit next to a comment that explains them. Every expression stays the same: the `p && ...` null checks, the `?.` on `profiles`, the fallback values and the order of the spawn calls.

Some edge cases need a check. `profile` in `Change` must not shadow anything in the enclosing class. Inside the voyage loop, `profile` must not clash with another local or loop variable in that method. I need to look at the surrounding scope before settling on the name, because the compiler would reject a duplicate local in a nested scope. The lambda parameter `p` stays as it is and doesn't collide with either new name.

No tests should change. If a test exists, it should check three things: `Change` still returns false for a kind with no profile; both supplies still get the faction's ammunition, or 3 when no profile matches; and the loot value still falls back to 35.